The custom-command button handler checks whether Ctrl is held using the bare numbers 0x11 and 0x8000. Readers have to know the Win32 virtual-key code and key-state layout to follow it. The check should read as "Ctrl is down" at a glance, with unchanged behaviour.

The click handler calls IN.GetKeyState with 0x11 and masks the result with 0x8000. If that bit is clear and _custom_command_map has an entry for the button, it sends the stored command. Otherwise it opens the picker. The logic is correct, but 0x11 means VK_CONTROL and 0x8000 is the high bit of the returned short, and neither is obvious from the source. Other parts of the codebase are already swapping magic numbers for named Win32 constants (INVALID_HANDLE_VALUE, GENERIC_READ, PURGE_RXCLEAR, IntPtr.Zero), so this spot should follow suit.

I will use IN.VK_CONTROL and IN.SHORT_MSB on the IN class, which sits next to GetKeyState. If those constants do not exist there yet, they probably need adding with the same values, 0x11 and 0x8000. I will also reword the comment to name the bit and say it is Ctrl's key state. The values stay the same, so behaviour does not change. A test should confirm that a plain click sends a stored command and that a Ctrl-click, or a click on a button with no stored command, opens the picker.